Several balance and status converters each carry their own copy of the same theme-colour lookup and the same positive/negative/zero balance colour rule. The copies can drift, so a change to the palette or the rule must be repeated everywhere. Share the rule and the lookup instead.

This converter turns a double into a Label Style. It picks DebitColor when the total is above zero, PayDebitColor when it is below zero, and OkColor when it is exactly zero. Each key falls back to a hard-coded colour, and the lookup is done by a private ThemeColor that reads Application.Current.Resources. TotalToColorConverter and its background-style sibling repeat this ternary and helper word for word, and every bool converter repeats the helper. I will move the balance rule into an internal static BalanceColor on TotalToColorConverter and move the lookup into a shared ResourceHelper.ThemeColor. Then this converter only builds the Style around whatever BalanceColor returns.

I call the static method rather than subclassing, because this converter returns a Style, not a Color. That needs a using for BridaLix.Converters.Aportaciones. The behaviour has to stay the same. A non-double value still counts as 0 and so gets OkColor. The fallbacks still apply when Application.Current is null or a key is missing. A test should check the TextColor setter for positive, negative, zero and non-double input, both with and without the resources present.